In the curve drawing code, the pen used for the dashed guide lines is named `ppp`. That name says nothing about what it is for. I'd like it renamed to something descriptive so the drawing routine is easier to read and maintain, with the rendered output staying exactly the same.

The method creates a black `Pen` called `ppp` with a custom dash pattern of 4 and 8. Later, for every point in each path, it uses that pen to draw a vertical guide line from y 2 up to -height and a horizontal one from x -2 across to width. The name gives no hint that this is the dashed guide-line pen, so a reader has to go back to its setup to work out what it draws. I'll rename it to `dashPen`, which states its purpose and fits the local naming style better than a longer or more elaborate name would.

The pen is a local, so the only places to update are its declaration, the two property assignments, and the two `DrawLine` calls in the inner loop. Nothing outside the method can refer to it. I'm not touching the pen's colour, dash style, pattern or the line coordinates, so drawing behaviour stays the same. A check that the project compiles and a glance that the guide lines still render is enough.